Saving an AI-generated summary for a file creates two throwaway instances of the file-management helper, one for the connection string and one for the user ID, and never disposes either. That leaks whatever resources the helper holds every time a summary is saved. Each save should use one helper instance and release it when done.

Right now the summary-saving routine calls Ensure_Summary_Table, then opens an SQLiteConnection built from `new cls_Manage_files().strCon`. Later it builds another `new cls_Manage_files()` just to read `userID` for the INSERT parameter. Neither object is disposed. Since cls_Manage_files is usable in a using statement, it is disposable and probably holds something worth releasing. Also, two separate instances could in principle return inconsistent state.

I'll create one cls_Manage_files in an outer using block and stack the connection's using inside it. Both strCon and userID then come from that same instance, and the helper is disposed after the connection closes. The DELETE-then-INSERT logic and its parameters stay as they are. The early return before Ensure_Summary_Table stays outside the new block, so nothing is constructed on that path. Other places that construct cls_Manage_files inline probably need a look too, as does the form's Dispose for objects it doesn't release. A test should confirm that saving a summary still writes one row per Path with the expected UserID.